The exported NWC scene never states its linear units or which axis is up, so viewers have to guess how the host's coordinates should be read. The exporter should record that coordinates are in feet with Z up, so models open at the right scale and orientation.

In Module1, LiNwcSceneSetLinearUnits and LiNwcSceneSetWorldUpVector are declared as unsafe static extern methods with MethodImpl and SuppressUnmanagedCodeSecurity, but neither has a DllImport. Without one, the runtime has no library to bind them to. That probably explains why nothing calls them yet, and why the scene is written with no unit or up-axis information. Other externs in the file, such as GetMatrixScale, carry their own attribute sets, and the surrounding extern declarations need a look to confirm which library name they use. For these two I bind to "nwcapi", the native API that provides the scene calls.

After adding the imports I can call them right after LiNwcSceneCreate, inside the try block: set the units to feet and the up vector to (0, 0, 1), because the host's internal unit is feet with Z up. LtNwcLinearUnits__tag currently has no members, so it needs a LT_NWC_LINEAR_UNITS_FEET value. Its numeric value must match the native enum, which still needs checking. The callers go through SetSceneLinearUnits and SetSceneWorldUpVector wrappers, and those should be checked too. The test should assert that the exported scene text contains "units: feet\nup: (0, 0, 1)\n".